A photo inserted into a card's description through the editor («Редактировать», then «Картинка») is never sent to the server when the card is saved. Only pictures from the card's own picture list go up. Articles already upload pictures from their document blocks. Event and product cards should do the same for the blocks in their description text (Содержание, or Описание for a product).

Today the upload step for a справочник item sends only the pictures it gathers itself. It calls ЗапросWEB.ВыгрузитьКартинки through reflection with the concrete picture type, returns any non-empty error, and otherwise returns "". The description text can hold document blocks with their own СписокКартинок, and nothing parses that text, so those pictures never leave the device. Articles already upload from their document blocks. I want that same behaviour here, but the method is generic over T and does not know the picture and color types.

I plan to walk up T's base types to find СправочникСКартинкой<,>. If the type has no such base, I return "" as before. Otherwise I take its two generic arguments and use them to close a private static helper. The helper fills a ДокументПросмотр<ДокументСтрока<TК,TЦ>,TК,TЦ> from the text, gathers the non-null picture lists of its rows and uploads them. I run it for both the "Содержание" and "Описание" properties, which are looked up by name, because an item may have either one or neither. A missing property passes null into Заполнить, and I still need to check that Заполнить accepts null or empty text. The first non-empty error returned stops the loop.

A test should open an event card, add a photo through the editor's «Картинка» command, save the card, and check that the photo's Id reaches the server's «Картинки» table. The camera steps can be shared with the existing product test.